In the HID protocol code, the device-name set and get routines store single-use values in local variables: a `delay` constant for the wait, and a `length` taken from the reply. This adds noise without adding meaning. Inline these temporaries so each routine reads more directly. Behaviour, timing and the bytes sent and read must stay the same.

Both name routines write the command with WriteAckedFeatureReport, then wait on SpinWait.SpinUntil(() => false, delay), where `delay` is a local const of 200. They then read the ack and call SendWithRetry with 200. The getter also copies `length = ResultDataBuffer[8]` bytes from offset 9 into `name`. Each temporary is used exactly once, so I plan to pass 200 straight to SpinUntil and index ResultDataBuffer[8] directly in the Array.Copy call. The same kind of inlining is going into the view-model code alongside this, so the style stays consistent.

The copy length is still read from ResultDataBuffer after SendWithRetry returns, so nothing changes there. A byte argument still widens to int for Array.Copy. The existing comment about `name` needing room for whatever length the device reports stays true, and I am not adding a bound check. I considered keeping a shared named constant for the 200 ms wait instead of a literal, but SendWithRetry already takes a bare 200, so a literal matches the rest of the code. A test should confirm that the getter copies exactly the reported number of bytes from offset 9, and that the setter's command bytes are unchanged.